The plane's box collider does not follow the chosen anchor. For the lower anchors and for middle left and middle right, the collider stays centred on the pivot, so it does not cover the visible plane. It should line up with the plane for every anchor, as it already does for the upper anchors.

In the anchor switch in PlaneInfo, the upper cases already offset col.center using horizontalSize and verticalSize. UpperLeft, for example, uses horizontalSize / 2 - verticalSize / 2. LowerLeft, LowerCenter, LowerRight, MiddleLeft and MiddleRight still set the centre to a zero vector. The collider therefore sits on the pivot instead of over the mesh whenever the pivot is not in the middle.

I'll follow the pattern from the upper cases. Each anchor gets half of horizontalSize toward the side opposite the anchor, plus or minus half of verticalSize. Lower anchors add verticalSize / 2 and upper anchors subtract it. Left anchors add horizontalSize / 2 and right anchors subtract it. Centre anchors take no horizontal term, and middle anchors take no vertical term. MiddleCenter stays at zero. I'm assuming horizontalSize and verticalSize are Vector3 values along the plane's axes, with signs that match how the mesh is placed for each anchor. That should be confirmed against the mesh-building code. A test should check that col.center matches the mesh bounds centre for all nine anchors.